The grid tests call protected handlers on the property grid through hand-written reflection, and the drop-a-configuration-file test repeats that reflection call inline with its own lookup. The test classes should trigger these handlers one shared way, so the tests stay short and consistent.

Today the drop test in ConfigurationTests builds a DataObject holding the file path. It then looks up OnDragDrop on GetType(Control) with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on Grid.PropertyGrid1 with a DragEventArgs. The GridTest base class does the same kind of lookup for OnPropertyValueChanged on GetType(PropertyGrid). The two reflection calls differ only in the type searched, the method name and the event args, so I am moving that into one protected helper on GridTest that takes the method name and an EventArgs.

The helper searches GetType(PropertyGrid) rather than Control. OnDragDrop is a protected instance member that PropertyGrid inherits, so that lookup should still find it, and Invoke dispatches to whatever the grid actually runs. ConfigurationTests probably derives from GridTest, which I should confirm so the helper is reachable there. Once the inline call goes, System.Reflection is unused in this file and its import can be dropped. The test's assertions stay as they are: after the drop, the snap commands should be exactly "Dropped" and the Modify edit tasks should still be "Reshape".